The bit-vector Hamming distance in the genes code is wrong: it counts the positions where two vectors agree, not where they differ. Anything using it as a distance gets inflated, inverted results. It should return the number of differing bits, and a test should guard this.

Right now `HammingDistance` folds `MatchCounter` over both word arrays with `Fold2`, and that closure adds `popCount(~(x ^ y))` per word pair. That is the count of equal bits, the opposite of a distance. It also counts whole 64-bit words, so every padding bit past the vector's length is zero in both, compares equal, and adds to the total. Identical vectors therefore get a large value instead of zero. Masking the padding would not fix this, because the real fault is the complement. I will rename the closure to `DifferenceCounter` and have it add `popCount(x ^ y)`. Zero padding then adds nothing, and no masking is needed. The doc comment has to say this.

The test should use a length that is not a multiple of 64, such as 70 bits, so the vectors span two words and include padding. It compares `BitVector.Replicate(0b1010, 70)` with `BitVector.Replicate(0b0110, 70)` and expects a distance of 4. The old code would count agreements, padding included, and get that wrong.